Saving a production order (üretim emri) records nothing about who created or last saved it. The production order list therefore has no author to show in its EKLEYEN column. Saving should record the first and last user and time, so the list shows who added each order.

Today FrmUretimEmri inserts into TURTEMRFIS, reads back the id with SCOPE_IDENTITY, and on later saves only updates TURTEMRFIS. No SIRKETLOG entry is written. The list form probably takes its EKLEYEN value from that log, so it comes out empty for these orders. I'll follow the existing log convention and write a SIRKETLOG row on first insert: module ÜretimEmri (7), topic 2, record type 3, refno set to the new id. Both the first and last user/time start as Islemler.KulKod and Now. On update, I'll run the TURTEMRFIS update first, then change SIRLOGSONKULKOD and SIRLOGSONTAR for that refno. The first-save fields stay untouched. The existing parameters are reused, so only @Kul and @Tar are new. An order saved before this change has no log row, so the update matches nothing.

In the existing round-trip test, I'll read EKLEYEN from the focused row in FrmUretimEmirList before double-clicking. Then I'll assert it equals ObredexCommon.Islemler.KulKod. That pins down that the insert path writes the creator.